The admin page listing job applications has several problems. Searching by keyword returns the wrong applications, or none, because the filter does not match applications to the jobs that were found. The pager does not reflect the search results, and moving to another page drops the search. A new search can start on a stale page. The page also crashes when an application points to a job that no longer exists. Search and paging should work together reliably.

The three-argument BindData builds a comma-separated idlist, probably of job post IDs that match the query text. It then filters EnJobsAccept with EnJobsAccept._.ID.In(idlist), so it compares application IDs against job IDs. The filter should use EnJobsAccept._.Postid. That overload also never sets AspNetPager1.RecordCount, so the pager keeps the unfiltered total. I need to set it with bllEnJobsAccept.Count using the same Postid condition, so the count and the page contents agree. The two-argument BindData, which sorting and paging probably call, always lists everything. I plan to make it forward to the filtered overload whenever query_input.Text is not empty. That keeps the search alive without touching each caller.

Button1_Click starts a new search but keeps whatever CurrentPageIndex was active. Searching from page 5 could then ask for a page past the end of a small result set. I need to reset AspNetPager1.CurrentPageIndex to 1 before binding.

ReturnJobName calls bllEnJobs.GetModel(PostId).JobPosition directly, which throws when the job has been deleted. I intend to return an empty string in that case so the grid still renders.

Edge cases to check: an empty idlist when nothing matches, which depends on how In handles an empty string and still needs a look. Also, whitespace-only query text counts as a query.

Tests should cover these cases. A search returns only applications for the matching jobs, with the right total. Paging keeps the filter. A new search starts on page 1. An application whose job has been deleted shows a blank position.